The axis class keeps its state in private fields whose names do not say what they hold. The validated minimum lives in `dataMin`, and the validated maximum lives in `baseValue`. The Step setting is stored in `labelSize`, and LabelValue is stored in `labelSpacing`. Because of this, the code that clamps views, snaps to steps, sizes the scroll bar and measures legend keys is hard to read and easy to get wrong. A comment even has to explain the mapping. I want the fields named after the properties they back, across all partial files. Behaviour and the serialized property names must not change.

Today the `MinValidated` and `MaxValidated` properties read and write `dataMin` and `baseValue`. `Step` is backed by `labelSize`, and `LabelValue` is backed by `labelSpacing`. The constructor carries a comment that, besides describing the sentinels, tells the reader that dataMin is MinValidated and baseValue is MaxValidated. Code that uses these fields, such as the inverted-range clamp in the view setter and the snapping code that counts from `dataMin`, reads as if it dealt with data extents and a baseline, not the validated range. `labelSize` is even checked for zero before painting, as if it were a pixel size, when it is really the Step setting. The names mislead, and nothing else about them is wrong.

My plan is a plain rename: `minValidated`, `maxValidated`, `stepSetting` and `labelValue`, so each field matches its public or protected property. I could instead make every caller go through `MinValidated`/`MaxValidated`. That would leave the misleading names in the field declarations, though, and it would add property hops in paint code for no gain. Renaming also lets me delete the mapping part of the constructor comment. The sentinels stay as they are: min starts at double.MaxValue and max at -double.MaxValue, shared with `dataRange` and `maxSetting`.

The rename has to reach every partial file of the class. That means the field declarations, the scroll-bar sizing code, the snapping routine and its doc comment, the legend key width code (which truncates the max to int), and the `Step` getter and setter. It also covers the `LabelValue` setter, which stores 0 as 1, and the paint path that returns `AxisPaint.None` when the step setting is zero and passes it to the label sizing helper. The serialization keys "Step" and "LabelValue" must stay exactly as they are so saved files still load. Only the ref targets change, and the default rule for Step stays the same: 0 for non-negative values, the value itself for negative ones. Other classes may reach these fields through reflection or in some other way. Since they are private that is unlikely, but it still needs a look.

Tests should show that nothing changed. Serializing and loading an axis should give the same "Step", "MinorStep", "ScaleUnit" and "LabelValue" output as before, and that includes a negative Step being left out. Setting a view on an inverted validated range should clamp as before, and an empty view should be ignored. Snapping should still land on multiples of MinorStep counted from the validated minimum. LabelValue set to 0 should read back as 1.